The web service's data-access code is spread over several partial class fragments that do not agree with each other. They declare different class names, call the same connection, validation, lookup and cache helpers by different names, and still import the old Firebird provider namespace. As a result the pieces do not fit together into one working class. I want every fragment, including the dependency, move, rename, index and lock routines, to belong to one common partial class, use one consistent set of helper names, and target the current Firebird client namespace. This lets the service build and behave consistently.

Right now this fragment declares `partial class WebService` and imports `FirebirdSql.Data.Firebird`. It opens connections with `GetDBConn` and returns them with `ReleaseDBConn` in each `finally`. It checks locks with `CheckAccess` or `CheckDocAccess` and looks things up with `GetDocInfoByID`, `GetDocInfo` and `GetFolderInfoByID`. Names are checked with `DocNameCheck` and `CheckName`. After commits it clears caches through `InternalClearDocCache` and `InternalClearDocFolderCache`. The other fragments of the same service disagree. One is `DataStorage` and uses `GetConnection`. Another is `SupportLogic` and uses `Connect`/`Disconnect`. A third is a class called `b`, whose helpers have unclear names such as `d3c221f83f6988c2`.

Because the fragments name different classes, they never merge, and none of these helper names resolves across them. That is the real problem. The provider namespace has to move as well, to `FirebirdSql.Data.FirebirdClient`, or the `FbConnection` and `FbTransaction` types will not come from the client library the rest of the code targets.

I'll put every fragment into one partial class and use a single vocabulary throughout. That means `OpenConnection`/`CloseConnection`, `ValidateDocLock`, `GetDocumentWithDefaultItem`, `GetFolder`, `ValidateDupe`, `ValidateText`, `ExecuteQueryIdNameList` and `InvalidateCache`. The other choice would be to keep each fragment's old names as thin wrappers. That would leave four spellings of "open a connection" in place and hide which one is real, so I'll rename the call sites. The `Torrerix.IntraWeb.Studio.Security` import is dropped here. Whether anything else in this file still needs it is worth a compile check.

A few call sites change more than their spelling, and each needs a careful look.

`MoveItems` used to call a three-argument `MoveItem(doc, folder_id, "")`. It will now call `MoveDoc(doc, folder_id)` directly, so I need to confirm the empty-string argument carried no behaviour.

The two targeted per-document cache clears after a move or rename become general `InvalidateCache()` calls. They take no document id, so they clear more than before, and calling it twice in a row is probably redundant.

When a document is renamed to "index" or "default", the follow-up call becomes `SetDocIncludeRSSFeed(doc_id, false)`. That is a different name from `RegisterDefaultFolderDoc`, and its effect must be checked against what the old call did.

The dependency list used to fill names from `GetOutput` and will use `GetStartPAge` with the same arguments. That mapping needs a look too.

The transaction structure stays the same in each routine. That includes the begin, commit and catch blocks and closing the connection in `finally`.

The other fragments need the same treatment so the class actually merges: the deploy/language storage file, the folder lookup file and the deploy-engine support file. Each gets the class name, the Firebird namespace and the helper renames. Further files not listed here need the same sweep, and any leftover old helper name will show up as a build error.

Testing should start with a clean build. Beyond that, tests should pin down these behaviours:
- Moving a document into a folder that already holds the same name is rejected.
- Moving or renaming a locked document is refused.
- A rename to a different name only (not just case) triggers the duplicate check.
- Renaming to "index" or "default" still performs the expected default-document handling.
- `DeleteDependenciesForDoc` leaves no rows for the document.
- `GetNextDocIndex` and `GetNextFolderIndex` return the expected next values.
- `LockDocIfAvailable` and `UnlockDocForce` still toggle the lock.
- Connections are returned even when a statement throws.